The daily quests class gives no access to the current points, the points the current chest needs, the refresh time, or a list of daily quests in reward-state order. UI that shows daily-quest progress needs these values and cannot get them today.

The class keeps a _progress object that can be null, a _refresh time, and a QuestEntryList. It already exposes chest rewards, for example through GetCurrentChestReward. Callers cannot read the points collected so far, the chest's target points, or the refresh time. They also cannot get the quests ordered the way QuestsManager orders them by reward state. I add small accessors. Current points returns 0 when _progress is null. Max points reads the current points chest and falls back to 0 when that chest is null, which matches the existing null handling.

For the sorted list, I wrap each entry with DailyQuestInfo.Create, cast it to IQuestInfo, and sort it with QuestsManager.QuestInfoComparatorWithCollectRewardState. Reusing that comparator keeps the daily quests ordered the same as other quest lists, so I don't write a second ordering. The list is built fresh on every call, so a caller's changes do not touch the class's state. Tests should cover a null progress returning 0 for both point accessors, and the list order following the comparator.